In the result screen's score handling, the local holding the player's total score is named `_totalScore`. That is the same name as the UI text field that shows the score, which means the display line has to use `this.` to reach the field. It reads badly and invites mistakes. The local should have a clear name that can't be confused with the field. Behaviour stays the same.

In ResultStageManager, one method reads `Game.Instance.getTotalScore(1)` into an int local called `_totalScore`. That local is used for the best-score check through `setBestScore` and for the grade thresholds against `stageScore3`, `stageScore2` and `stageScore1`. Later in the same method, `this._totalScore.text = _totalScore.ToString()` writes to a UI text field that has the same name. The local shadows the field, and only the `this.` qualifier tells them apart. A small edit that drops the qualifier, or uses the wrong one, could still compile against one or the other and quietly do the wrong thing.

Renaming the field would be more invasive, because it is probably a serialized component reference that the scene and inspector depend on. So I'll rename the local to `totalScore`, dropping the underscore that this class seems to use for fields. That touches the declaration, the `setBestScore` call, the three threshold comparisons and the `ToString` call. The display line keeps `this._totalScore` for the text and the color assignments, which still reach the field unambiguously. `_currentLevel` has the same underscore style, but it doesn't collide with anything as far as I can see, so I'll leave it.

This belongs with the other readability renames in Game, GameManager, AndroidManager and PlayerInfo. A test would only need to confirm that the grade, best-score flag and displayed score text for a given total are unchanged.